The prescription wizard misbehaves in three ways. When the host swaps a page off the window and puts it back, taps are answered more than once. The date-of-birth field can open a second picker, an empty prescription number can raise a second toast, and changing the delivery method can repopulate the pharmacy list twice. A recycled pharmacy row can select the pharmacy it showed earlier rather than the one it shows now. Switching between two methods that each leave one hidden pharmacy shows the "no selection" line twice. Each tap should be answered once, the right pharmacy should be selected, and the line should appear once. Tests should hold all of this in place.

Each wizard page wires its handlers when it is attached, but some pages never unwire them. The demographics page adds an anonymous lambda to `_dateOfBirthInput.Click`, probably on each attach, and never removes it. The prescriptions page subscribes to `ShowNoRxNumberToAddMessage`, `ShowRxNumberAlreadyPresentMessage` and `UpdateUi` on the view model and has no detach override. The delivery page already removes its adapter events in `OnDetachedFromWindow`, but it leaves `_deliverySpinner.ItemSelected` hooked to `OnDeliveryMethodSelection`. A host that detaches a page and reattaches it therefore stacks a second handler each time, and one tap runs twice.

The fix is to pair each subscription with an unsubscription in `OnDetachedFromWindow`. The date-of-birth lambda has to become a named method, `OnDateOfBirthClick`, because an anonymous lambda cannot be removed. I prefer this to guarding the subscription with a flag, because it keeps attach and detach symmetric, and that matches how the delivery page already handles its adapter events.

The pharmacy row bug has a different cause. `GetView` adds `Click += (sender, args) => OnRadioClick(position)` on every call, so a recycled indicator collects handlers, and each one holds the position it was bound to at the time. I will subscribe only when `Tag` is null, store the current position in `Tag`, and have the single handler read it. That avoids adding a handler on every bind.

The "no selection" header is simpler. `OnIsSingleNoDisplayChoiceAvailable` calls `AddHeaderView` unconditionally, so two methods in a row that each leave one no-display pharmacy add the header twice. Calling `RemoveHeaderView` first makes the call idempotent. I expect this is harmless when the header is not already present, but that is worth confirming on the list view.

For the tests, I need a helper that takes a page off its parent and puts it back at the same index on the UI thread, then waits for idle. That mimics the host without depending on how it actually swaps pages. The first test reattaches each page before using it:
- On demographics, tapping `edit_text_dob` must open exactly one dialog.
- On prescriptions, tapping `add_prescription_submit_button` with nothing entered must yield exactly one "Please enter a prescription number." toast. I drain earlier toasts before the tap.
- On delivery, I hook `OnIsPopulated` on the adapter after reattaching, since the adapter is rebuilt on attach. Picking a spinner item must then run it once.

The recycled-row test binds row 0 to position 3, then picks Mail (spinner index 2), which leaves one pharmacy. It rebinds the same row to position 0 and clicks its radio. Next must reach "Submit" with `Phone.NoErrors()`; a stale position 3 against a one-item list should trip one of those.

The third test edits `company.json` in the data directory so that Delivery and Mail each leave only pharmacy 004 with nothing to display. It sets the third and fourth entries' `display_name` to the `display_only` and `no_display` prefixed names, then reboots without wiping data. Picking index 1 and then index 2 must leave exactly one "This method does not require pharmacy selection." row, and Next must still reach Submit. These tests need `System.IO`, `Android.Views` for `ViewGroup`, and Newtonsoft's `JObject`.